The main task window no longer compiles against the schedule and sorting enums the rest of the solution now uses. It still refers to repetition, status and sort-type names that the entity layer no longer defines, while the scheduling dialog and the tests already use the new names. The window should build again and behave as before. Daily, weekly and monthly repeating schedules must roll forward when disabled or missed. A rescheduled task must come back as active and reappear in the refreshed list. Column sorting must still treat text and date columns correctly.

Today the window's code names members that the entity layer no longer has. DefineDisableSchedule switches on Diario, Semanal and Mensal. HandeReScheduleTask sets the status to Pendente. The three places that rebuild the list after an action query ListaTasksSchedule with EnumStatusSchedule.Aguardando. The column-sort handler picks OTipoTexto or OTipoDatetime. The TaskSchedule entity now declares StatusSchedule as Ativo and Desabilitado, and RepeticaoSchedule as UmaVez, TodoDia, DiaDaSemana and DiaDoMes. The scheduling dialog already writes those names, and the tests use TipoOrdenacoes.Alfabetica, Data, Numerica and Decimal. So the problem is a naming mismatch, not a logic bug. The fix is to map each old name onto its counterpart.

For repetition the mapping is direct. Diario becomes TodoDia and still advances 1 day. Semanal becomes DiaDaSemana and still advances 7. Mensal becomes DiaDoMes and keeps the calendar-based month length. Per the existing comment, 15 Mar rolls to 15 Apr (31 days), and 31 Jan gives 28 days because AddMonths clamps to 28 Feb in a non-leap year. I update the comment at the top of the switch so it names the new members. UmaVez is still not handled there, so one-off schedules are left untouched as before. I keep the known quirk as well: only one period is added, so a schedule that missed several periods can still land in the past.

Status is the part where I have to be careful about meaning. When a repeating schedule is rolled forward it should be live again. The entity documents that StatusSchedule.Ativo is stored as 1 in ts_status and matches EnumStatusSchedule.Ativo. So I set Ativo in HandeReScheduleTask and refresh the list with EnumStatusSchedule.Ativo. Keeping the write and the query on the same value is the point. If they differ, a task that was just rescheduled would vanish from the list after LoadBaseData. I could pick Desabilitado for some other path, but nothing in this window wants that. The old Pendente/Aguardando pair clearly meant "waiting to run", which is what Ativo now means.

For sorting, column 0 and column 4 are text, columns 1 to 3 are dates, and the default stays text. That follows the column order in LoadBaseData, as the existing comment says. OTipoTexto maps to Alfabetica and OTipoDatetime maps to Data. I don't switch any column to Numerica or Decimal, because that would change behaviour the user relies on.

I also add an alias, Translating, for EasyTaskControl.Entidade.Comum.Translating. The file already imports EasyTaskControl.Entidade.Comum, so a bare Translating reference probably resolves ambiguously or wrongly without it. I still need to check the places in this file that use it. Other callers of the old names, such as the scheduling dialog and the persistence filter, have their own updates. I still need to look at anything else in the project that names EnumStatusSchedule.Aguardando or the old sort types. The remaining project-wide references to the removed names need a search.

A test should pin down that disabling a TodoDia, DiaDaSemana or DiaDoMes schedule moves ProximaExecucao by 1 day, 7 days and one calendar month, including the 31 Jan case. It should also check that the saved status is Ativo, and that an UmaVez schedule is left as is. For sorting, the existing theory under pt-BR culture already checks that Alfabetica orders text and Data orders "dd/MM/yyyy - HH:mm" strings chronologically. That is the behaviour the header-click mapping depends on.